The aggregation-type and comparison-result enums are named inconsistently across the quantum series code. Some places use one spelling of an aggregation kind and others a different one, for example "ticks" versus "tick", or "intraday minute" versus "intraday". Bid/ask/trade data is called both BATE and NONE. The binary-search comparison results say Left, Right and Exact without saying relative to what. This makes the code hard to read and easy to misread. I want every reference to use one consistent, descriptive set of names, and I want behaviour to stay exactly the same. Type references should also match where those types now live.

In this file, the `Compare(pos)` methods of the date finders all follow the same pattern. Each reads a `DateTime` for a position, from `GetDateTimeFor`, `Ticks[pos]` or `Bates[pos]`. It returns `ComparisonResult.Left` when the date is before `myTarget`, `Right` when it is after, and `Exact` otherwise. Left and Right only make sense if you already know which way the search walks. The value really describes the element compared with the target, so I want the names to say that: smaller than, greater than, or equal to the target. The comparisons themselves stay exactly as they are. Only the returned member names change, in every finder that uses the pattern.

The aggregation checks in the field readers use uppercase members such as `TICK`, `BATE` and `INTRADAY`. The parsing code in another file switches on a different set: `TICKS`, `INTRADAY_MINUTE`, `INTRADAY_TICK` and `NONE`. There, `NONE` dispatches to `ParseSeriesElement_BATE`, so the same bid/ask/trade aggregation has two names, and one of them suggests "no aggregation". That is the clearest sign of the mess. I am standardising on one PascalCase set: Tick, Intraday, Daily, Weekly, Monthly, BidsAsksAndTrades, and TickBar for the old intraday-tick case. The main rule is to map each old name to the same concept, not just the nearest spelling. So `NONE` becomes the bid/ask/trade member, because its case branch parses BATE elements. `TICKS` and `TICK` merge into one member, and so do `INTRADAY` and `INTRADAY_MINUTE`.

I could add aliases and keep the old names working for a while. But having two names for one value is exactly the problem, and aliases would let the inconsistency creep back in. A clean rename makes the compiler find every stale reference for me.

Type references also need updating. `SymbolName` is now under `DalleZo.Avalanche` rather than `DalleZo.Avalanche.TimeSeriesSuite`. `AddDayToCollection` can take `OHLCVOi` unqualified, since the file already imports the time-series namespace. The `Resources` alias in the parsing file is no longer needed. Beyond the files I touch, the enum declarations themselves have to change. The binary-search routine that consumes `ComparisonResult` probably needs its branches renamed too. I still need to check that it treats "smaller than target" as "move right", the same way it treated Left. Any other switch on `AggregationType` elsewhere in the project also needs a look.

The edge cases are in the branching logic, where a wrong mapping would silently change behaviour. One example is the negated condition in the daily/weekly/monthly branch, `atype != Tick && atype != BidsAsksAndTrades`. If a tick-bar type ends up mapped onto something unexpected, it could fall into the wrong strategy cast and produce a null `parxy`. The intraday branch and the strategy construction in the series constructor must still pick the same strategy for each kind. The same goes for `GetFieldsFor` and `GetDefaultFieldFor`.

A useful test pins down, for each aggregation kind, which strategy the series builds and which field storage and default field it reports. Bid/ask/trade should give the BATE storage and `StandardFields.None`. Tick should give `Price`, and the daily-like kinds should give `Close`. Another test should check that a finder returns smaller, greater or equal correctly around a known timestamp. It should also check that the search lands on the right index, including exact hits and targets between two bars.